The Python-facing wrapper for a .NET list of byte arrays does not behave like a Python list of bytes. Membership tests, remove, index and count compare items by identity. A bytes value passed in from Python is a new array, so it never matches an item that is already in the list, even when the contents are equal. Sorting a list of two or more items always fails with an error. These operations should compare items by content, and sort (ascending and with reverse=True) should order items by content, the way Python orders bytes, so that ordinary list code works on these lists.

Today every lookup in this list wrapper uses the default equality of List<byte[]>. Remove calls selfList.Remove and works out whether anything went by comparing Count before and after. SqContains calls List.Contains. The ranged index lookup calls IndexOf with start and end - start. CountOf loops with EqualityComparer<byte[]>.Default. For arrays, all of these mean reference equality, and the doc comments say so. GenericMarshaler.ToBytes produces the argument from the Python side, so it is a fresh array and none of these calls can ever find a match. Sort fails for a different reason. It uses Comparer<byte[]>.Default directly in the ascending case and wraps it in ReverseComparer<byte[]> for the descending case. byte[] does not implement IComparable, so any sort of two or more elements throws, and the error is reported back to Python.

The root cause is the same for both problems. The code relies on the framework defaults, and for arrays those defaults are meaningless. The fix is to pass one content-aware comparer everywhere. I plan to use BytesComparer.Instance. Before relying on it, I need to check that it implements both IEqualityComparer<byte[]> and IComparer<byte[]>. I also need to check that its ordering is lexicographic by unsigned byte, with a shorter prefix sorting first, because that is how Python orders bytes. Its equality should also handle null elements without throwing.

Not every call site can take the comparer directly. List<T>.Remove has no overload that accepts a comparer, so I will use FindIndex with a predicate that calls BytesComparer.Instance.Equals, then RemoveAt. This also removes the count-before-and-after trick: an index below zero means 0, otherwise remove and return 1. Python's list.remove deletes only the first match, and FindIndex keeps that behaviour. IndexOf has no comparer overload either, so the ranged lookup becomes FindIndex(start, end - start, predicate). That keeps the same window and still returns an absolute index. For SqContains I can use the Enumerable.Contains overload that takes a comparer, which needs System.Linq to be imported; that still needs a look. CountOf already uses a comparer variable, so only its value changes. Sort gets the comparer in both branches. The descending branch still goes through ReverseComparer.

The doc comments currently describe reference equality and the sort failure as expected behaviour. They need to be rewritten to say that comparison is by content, as in Python.

One difference remains. List.Sort is not stable, while Python's sort is stable. For byte arrays with equal content the result looks the same from Python, so I accept this. I also need to confirm that ToBytes never returns null for a valid argument. If it can, the predicate relies on the comparer handling null on either side. The index lookup's start < end guard stays as it is, so an empty window still returns -1.

Tests should check the following:
- `in` is true for a bytes value equal to a stored item but built separately, and false for one that differs in content or length.
- remove of an equal value returns 1 and removes only the first of two duplicates.
- remove of a missing value returns 0 and leaves the list unchanged.
- index respects start and end and returns the absolute position.
- count counts duplicates by content.
- sort and sort(reverse=True) on several items, including an empty bytes value and a prefix pair such as b"a" and b"ab", give the same order as Python's sorted on the same data.